In the exam item maintenance form, clicking a row in an item's common-result grid does not reliably load that result into the result edit boxes. Results of a newly created item should open for editing or deletion, so items can be maintained together with their results.

The cell-click handler on bDataGridResult builds the lookup key into ResultObj as bTextItemName.ReturnKey + "_" + ResultID. The item name box is a plain text field that the user types into, so its ReturnKey is probably empty or stale. The key then misses, ResultObj[strKey] is null, and bTextResultID and the other fields are never filled. The item's identity is actually held in bTextItemID, which the form fills, for example with the generated "010010" for a new item. Keying on bTextItemID.Text should match how results are probably staged under ItemID + "_" + ResultID. I still need to confirm that the staging side uses that same form.

I am also adding file-level aliases inside the namespace so that Global means ElnoTor.Global.Global and Library means Bright.Library. Without them, unqualified uses probably resolve to a namespace instead of the intended class. The sibling forms FrmNormalAdvise and FrmSetMeal get the same aliases. A test should create an item under org 0101, stage two results, save, reopen the item, and click a result row. It should check that the edit boxes load that result and that deleting removes it from BPE01041.